Message IDs for the messenger are scattered across several unrelated holders: ZBMessengerEvents, ZBEventType, ZBEMsg, ZBMessage cast to int, and ControllerMssg cast to int. Nothing guarantees that two of them don't collide, and finding who broadcasts or listens for an event means searching every one. All broadcasts and listeners, including the task-done events from the task manager, should draw their IDs from one shared place. This makes collisions visible and keeps senders and receivers in agreement.

ZBTaskManager has four TaskDone overloads. Each broadcasts on ZBMessenger<TaskRef, Object, Object, ZBParam, ZBParam> with ZBMessengerEvents.TASK_DONE and fills unused arguments with null or ZBParam.Null. The payload is fine. The problem is the source of the ID: the rest of the codebase is moving onto a single ZBMsgID catalogue, and the main listener for this event is in ZBChallengeManager, which registers TaskDone against that same ID. If I update the listener but not the sender, or the reverse, and the old and new values differ, task completions silently stop reaching challenges.

I'm not adding a shim that keeps the old names as aliases. Duplicate names would bring back exactly the ambiguity this cleanup removes. So I switch each overload to ZBMsgID.TASK_DONE and change nothing else. The argument order, the null instigator and target, and the ZBParam.Null defaults all stay as they are. The same sweep touches missions, challenges, tutorials, items, the server manager and skill upgrade. Some of those also get semantic renames, such as the freeze messages becoming PAUSE_WORLD and RESUME_WORLD, and the tutorial task checks.

Two things need a look. ZBChallengeManager listens with int as the first type argument, while this file broadcasts with TaskRef. Whether those resolve to the same delegate signature depends on what TaskRef is, and I should confirm it so the messenger doesn't throw or miss the listener. I also need to make sure no remaining reference to ZBMessengerEvents.TASK_DONE exists elsewhere. A test should call each TaskDone overload with a ZBChallengeManager listener registered and assert the callback fires with the expected task type and parameters.